Code that holds a generic CCNode reference has no way to set a GUI skin on it, or to read or change its text, unless it first casts to the specific control type. Any node should accept these calls, and a node with no skin or text should simply ignore them.

CCNode is the base MonoBehaviour for GUI nodes. It currently exposes layout helpers, such as the screen-scaling rectangle conversion, and a virtual OnDraw. It has nothing for skin or text. Callers that want to style a node or update its label probably have to know the concrete subclass and cast to it. I want the base class to carry that contract. The alternative would be an interface that only text-bearing controls implement, but that still forces callers to type-check, and the existing pattern here is overridable virtual methods like OnDraw.

So I'm adding virtual SetSkin(GUISkin) and SetText(string), each with an empty body, and GetText(), which returns null by default. Subclasses that draw labels or buttons need to override these, and I'll have to check which ones do. A test should show that the base defaults do nothing and return null, and that an override round-trips the text.